During a live event, opening the event menu and going to track selection should show the event's own chapter: one race from each of its three batches (easy, medium, hard), each at its entry cost, with the first race startable straight away because event races need no earlier score. Nothing checks this flow end to end today, so a regression in how event tracks are offered could slip through unnoticed.

The existing tests in this class drive the game through helpers: Schedule sets the event window, game.Until waits for Manager.ActiveEvent to reach a state, and Top returns the topmost menu by name. What is missing is coverage of the step after the event menu. Nothing yet asserts which tracks the TrackSelectionMenu shows for an event, or whether they can be played. I want a test that schedules an event starting an hour ago, waits until its state is EEventState.InProgress, opens the menu through the MenuInteractions bridge's ToggleEventMenu, and clicks SelectTrackButton on the EventMenuUI. That is the same path a player takes, which beats building the track menu directly.

On the TrackSelectionMenuUI, the test should pin the ids of TrackItemEasy, TrackItemMedium and TrackItemHard to event_easy, event_medium and event_hard, and their entry costs to 1, 2 and 3. Those values probably come from the fixture data the event tests use, and I'll check that they exist there before relying on them. It should also assert that StartRaceButton on the easy item is visible, since the event has no prior score to gate on. Checking only the easy item keeps the test focused, because the medium and hard gating rules are a separate concern. Waiting on the InProgress state matters too: opening the menu before the event starts leads to a different flow, which the neighbouring test covers.